The satellite rotation check in the moving-props test assumes the satellite's angle equals ten times the total elapsed time. That only holds if the clock started with the satellite. It should instead verify that the satellite turns about 10 degrees per second, whenever it is observed.

Right now `MovingPropsBallSatelliteSignAndWheel` compares the Satellit's local Y euler angle against `10 * Time.time % 360` after more than four seconds of waiting. That assertion only passes if the satellite's rotation and `Time.time` started together. Any time spent before this test, such as scene loading or earlier test steps, probably breaks the assumption. I would rather measure a relative change than an absolute one.

So I read the satellite's Y angle before the first `wait 1`. Right after that wait I assert it equals `(spin + 10) % 360`. The modulo handles wrap-around near 360, and precision 0 tolerates small frame-timing drift in the wait. Because the check now runs first, I am renaming the test to `MovingPropsSatelliteBallSignAndWheel` so the name follows the order of checks. The ball, sign and wheel assertions stay as they are. The test should pin down only the rotation rate, not any absolute phase.